The photo editor window cannot be used yet. Opening a photo does not show it or its place among the folder's photos. The mouse wheel does not browse. Rotate, zoom, full screen and the slide show do nothing. On top of that, the supported file patterns and the album folder are unset, so browsing and album code have nothing to work with.

What is wanted:
- Opening a photo shows it, with a caption giving its name, its position in the folder (for example "2/2"), its size and the zoom.
- The wheel steps through the folder's photos and wraps around at either end.
- Rotate and zoom update the view and the caption.
- Full screen can be switched on and then back to the exact previous window.
- The slide show advances on its own and hands the picture back when it is cancelled.
- "My Albums" exists under the user's pictures folder.

Today `FormImageEditMain` has the fields a viewer needs: `mycash`, `curFormIndex`, `FormList`, `isfirsttimeopen`, `imagePath`/`imageFileName`, `FullScreenFlag`, `fformstate`, and the slide show forms. It has almost none of the behaviour. `mycash` is never created. `FormSlideCtrPanel` already calls `_mainform.movenext()`, and `FormSlideShow`'s load handler calls `SetSlideTrackBarValue()`, yet the editor needs to provide those methods. In `RegisterClass`, `p_FilePattern` is declared but never filled, so any loop over it would throw. The existing comment on `myAlbumFolder` admits it stays null. The file explorer side needs `RegisterClass.getInstance()`, a real `MyAlbumFolder`, and getters on `CurWebBrowser`, `FrmFileExplorer` and `CurPhotoViewer`, which today are set-only.

I will funnel all navigation through one `DisplayImage(int index)`. On the first call it builds `FormList` from `imagePath` using each pattern and sorts it case-insensitively. It then finds the opened file by its combined path. If that file is not found, `IndexOf` returns -1, and I clamp it to 0.

After that, every index is normalised with `(index % count + count) % count`, so both -1 and count wrap correctly. A plain `%` would leave negatives negative. Clamping instead of wrapping would make the wheel stick at the ends.

An empty folder returns early, before touching the viewer or the caption. `movenext`, the wheel handler and the slide show timer all just compute a neighbour index and call `DisplayImage`. The editor then stays the only owner of `curFormIndex`. For wheel direction, a negative delta (scrolling down) goes to the next photo. The slide show form and the control panel forward their own wheel events to the editor rather than keeping a separate index.

`WriteStatusBar` writes the caption into `paneCaption1` in this order: file name, "index/count", "W x H", then the rounded zoom percent. I subscribe `fPhotoViewer_ActionFinished` to `curphotoViewer.ActionFinished` where the menu is set up, so rotating or zooming through the viewer can refresh the caption. I still need to check what that handler does.

Rotate and zoom simply delegate to the viewer. Full screen saves the form state, forces Normal, removes the border and takes the screen's bounds. Going back restores the saved state, so the border style and bounds return exactly.

The slide show moves `PictureContainer` into a new `FormSlideShow` sized to the screen, with the control panel owned by it. `CancelSlideShow` puts the container back into `pnlContainer`, restores its border and closes both forms. `FormSlideShow` starts `timer1` from `slideShowInterval` on load. It exposes that interval read-only, and each tick advances only while `PauseOrPlay` is 0. `SetSlideTrackBarValue` converts the interval from milliseconds to seconds for `slidePanelCtrl1`.

In `RegisterClass`, I give `p_FilePattern` a fixed set of photo extensions. `myAlbumFolder` becomes "My Albums" under MyPictures, and the `MyAlbumFolder` getter creates the directory on each access rather than once in the constructor, so a deleted folder comes back. `getInstance` lazily creates the singleton.

Tests should pin down the following:
- The caption on open reads "b.png   2/2   30 x 20" for the second of two photos.
- The wheel wraps from the last photo to the first and back.
- Rotating swaps the size in the caption.
- Zoom fit drops the "100%" and Zoom100 brings it back.
- Full screen round-trips the border style and bounds.
- Starting the slide show reparents the container, enables the timer, syncs the track bar, and a tick advances to the next photo.